The network layer misbehaves on a lost connection. After a disconnect, reading keeps going on a closed stream, and the client field is never cleared. A send that succeeds still falls through to the failure path, and the send error log is broken. Connection loss should end cleanly.

When a read returns nothing, either inside the packet loop or at the top, the code calls DisconnectPlayer and loads scene 2, then carries on. The next steps touch a stream that DisconnectPlayer has just closed. I'll return straight after the scene load in both places. DisconnectPlayer also writes `client = null`, but `client` there is the parameter, so the field keeps its old value. Writing `this.client = null` clears the field that the rest of the class probably checks.

In the send retry loop, a successful WriteAsync only breaks out of the loop. That lands in the same place as running out of attempts, where the failure handling probably sits, so I'll return on success. The catch block logs `e.Message` while the exception is bound to `ex`, which needs fixing too. A test should show that dropping the listener leads to scene 2 without further reads.